When rebinding the grid throws partway through, after the grid's begin-init has been called but before its end-init, the grid is left stuck in init mode. After that it no longer updates or lays out properly. Any failure during the rebind should still leave the grid in a usable state.

Right now the edit path calls doInheritedWork(false) and then grid._beginInit(). It commits or drops the pending cell edit and rebuilds the rows and columns. Near the end it calls disableSorting, then grid._endInit() and _optimizeColumnWidth. The finally block only calls Update, Refresh and clears isEditing. So if anything between begin and end throws, _endInit never runs and the grid stays in its init state. I'll track whether init is open with a local flag. It becomes true right after _beginInit succeeds and goes back to false just before the normal _endInit call. The finally block then calls _endInit only when the flag is still set.

I'm not moving the existing _endInit into finally. _optimizeColumnWidth and the rest of the normal path depend on init having already ended, so that ordering has to stay. I'm also not using a bare bool set after the end call. Clearing the flag before _endInit means a throw from _endInit itself won't cause a second end call. If _beginInit throws, the flag is never set, so finally won't end an init that never began. A test should force an exception during the rebind and then check that the grid is out of init mode and that isEditing is reset. A second test should confirm that _endInit runs exactly once on success.